The product has been rebranded from ChyTV to BridarixTV, but the page-sync code still uses ChyTV names. These include the page-creation form, the transfer-progress info class, and the device members for the selected unit, its IP, and reading a page. The check that skips network units also still looks for a "ChyTV.Net" prefix in the unit combo box. Network units should now be recognised by the "BridarixTV.Net" prefix, so dropping or displaying a page never tries to stop or copy to them. The code names should also match the new brand so the code stays consistent.

Today this file works with the old ChyTV names throughout. It holds the copy state in a field of type CChyTVFileUpdateInfo. For each dropped image, video or audio file in the "pages" folder it builds a Form_CreateChyTVFile and calls CreateChyTVPage, CreateChyTVPagesForVideos or CreateChyTVPagesForAudios. DisplayPageOnChyTV and CopyPageToChyTV first check that m_ref_comboBox_ChyTV_Units.Text does not start with "ChyTV.Net". Only then do they stop the device and call mDevices.ReadChyTVPage, or set mDevices.ChyTVUnit and start a copy. The drag-drop worker builds its ClassPort2002FileTransfer from mDevices.ChyTVIP.

The need has two parts. The first is cosmetic: the type and member names still carry the old brand. The second affects behaviour. The network-unit guard is a plain string prefix test on the combo box text. If network units appear under the new brand, the old test no longer matches them. A page drop would then try to stop the run and push a Port2002 copy to a unit that should be left alone. That literal has to change to "BridarixTV.Net" in both guards here.

I am renaming the public-facing types and members outright, not adding aliases or checking both prefixes. The form class, the update-info class and the device properties are used in several places. These include the explorer drag-drop handler, the background-music and playlist code, the ingest worker and the video-drop handler. A half-renamed API would be more confusing than a single consistent rename. Accepting both prefixes would quietly keep the old brand alive in the UI logic. I will leave private names alone where they do not leak: the m_ChyTVPort2002UpdateInfo field, the m_ref_comboBox_ChyTV_Units reference, the sChyTVFolder locals and the "ChyTV 2002" comment. Renaming those only adds churn. The same goes for mUtil.GetChyTV_Version, which the other code still calls by its old name for now.

One edge case is that the prefix test is case-sensitive and exact. After this change, any unit whose text still starts with "ChyTV.Net" is treated as a normal unit and goes through the stop-and-read or copy path. That is only correct if every place that fills the combo box uses the new prefix. I still need to check the code that populates the unit list. The Trim on the unit text stays as it is, and so does the order in CopyPageToChyTV: set the unit, clear the old info, then create a fresh info object.

Everything that defines or references these names has to move together, or the build breaks. The class definitions for the form and the update-info type need renaming. So do the device class properties BridarixTVUnit and BridarixTVIP and the method ReadBridarixTVPage. The other callers need updating too. The video-drop handler and the playlist context menu also test the "ChyTV.Net" prefix, and they must switch to the new one so all guards agree. The CopyFileFrom_ChyTV_To_PC method is renamed as well, and its callers follow. User-facing message text, such as the background-music warning that still says "ChyTV mini", probably deserves its own pass.

A test should confirm that the project builds with no leftover references to the old type and member names. It should also check the guard behaviour directly. With a unit name starting with "BridarixTV.Net", DisplayPageOnChyTV and CopyPageToChyTV must do nothing: no stop, no page read, no unit assignment. With an ordinary unit name, the stop call must come before ReadBridarixTVPage, and the copy must set BridarixTVUnit to the trimmed combo text. Dropping image, video and audio files into the pages folder should still create pages through the renamed form. It should also still stop at the first failure.